The tblPrint queries ignore the site filter. Both query builders accept addAufGwWhere, but they always select every row from tblPrint, even though the table has an AufGw_ID column. Callers that ask for site-scoped data get print records from every site. When addAufGwWhere is true, the queries should return only the current site's rows.

Right now fktGetSqlQuery and a second builder with the same shape both build "Select tblPrint.<fields> from tblPrint" and return it. The doc comment even admits that addAufGwWhere and param are not read. The class also defines eeAufGwPlaceholder as "@AufGwID", and its comment says the class's queries do not use it. So the flag callers pass does nothing, and the placeholder other code expects to bind probably never appears in the SQL. The fix is to append " where tblPrint.AufGw_ID = " plus eeAufGwPlaceholder when the flag is set, in both builders. I'm reusing the placeholder instead of inlining a site ID so the caller keeps binding the parameter the same way other classes probably do.

The default is true, so every existing caller that doesn't pass the flag becomes filtered. I still need to check that each one binds @AufGwID, or the query will fail. param stays unread. I'll update both doc comments to match. Tests should pin that the flag adds the where clause with the placeholder, and that false leaves the plain select unchanged.